The Tools menu in the main SPI window offers only the visual config editor. The other tools the program already has can't be opened from the main menu: comparing a cal against the board, test vectors, running SPI script files, and the cryptology dialog. Users need to reach each of them directly from Tools. Where a tool is a floating window, reopening it should bring back the same window and not stack up duplicates. The script runner should be a one-off dialog that closes when the user is done.

The designer code builds a Tools menu item, ToolsTSMItem, whose drop-down holds a single entry, VisualCfgEdTSMItem, and wires Menu_DropDownOpening to it. The dialogs behind cal comparison, test vectors, script files and cryptology exist elsewhere in the project. The form exposes no menu entries for them, so users have no route to them from here. The need is simply missing menu wiring.

I'll declare four more ToolStripMenuItem fields: CalDiffTSMItem, TestVectTSMItem, ScriptFilesTSMItem and CryptologyTSMItem. I'll instantiate them next to the existing items and append them to the Tools AddRange after VisualCfgEdTSMItem, so the editor stays first. Each gets a Name, a Text and a Click handler: "Cal Comparison", "Test Vectors", "Script Files" and "Cryptology". I'm leaving Size unset on them, as the layout engine sizes drop-down items. The designer will probably fill it in the next time the form is opened there, which is harmless.

The handlers live in the form's code file. For the modeless tools I'll follow the lazy pattern the config object suggests. The handler creates the form only when dCtrlr.Cfg.CalDiffDlg, TestVect or CryptologyDlog is null, then calls Show. Keeping the instance on Cfg, not as a local, means a second click reuses the window and other code can still reach it. One edge case still needs a look: if a user closes one of these forms and it is disposed, the cached reference goes stale and Show would fail. I need to check whether those forms hide on close or clear their Cfg slot. The script dialog, SPIScriptDlog, is different: it runs scripts against the controller and should block. So it is created in a using block and shown with ShowDialog, which disposes it on exit.

The cal comparison dialog is constructed with an empty path and mode 0. Behind it, the controller needs ConvertCalToRegArray to turn a cal's Reg lines into cRegister entries in the cal's own order. It also needs Set45Regs to write the device index registers: 4 and 5, or 9 and 8 when NewSPIProtocol is set, updating the controls when asked. Those go into the control class alongside this work.

Tests should pin down the behaviour behind the menus rather than the menu clicks. RunCalComparator in mode 0 should report exactly the register changed on the board, with the board and program values, and then restore the program's value. ConvertCalToRegArray should keep the cal's addresses and values in their original, unsorted order. Set45Regs should write Reg4Index and Reg5Index to registers 4 and 5 under the old protocol, and to 9 and 8 under the new one.